The generated sound player only registers a "title" track on its BGM channel. Scenes beyond the title, such as the dungeon now being built, probably expect a "main" BGM track, and asking for it will fail. The BGM channel needs a "main" track alongside "title".

In Prefabs, the sound player is built with a BGM channel (folder "bgm/", extension ".ogg", looping flag true) whose track list is a space-separated string holding only "title". The SE channels list their clips the same way. With the dungeon scene and its prefabs being added, gameplay probably asks the sound player for a "main" BGM. Since "main" is missing from the list, that request would probably find nothing, or fail outright.

The smallest fix is to extend the BGM name string to "title main", in the same space-separated form the SE channels use. I could instead add a second BGM channel, but that would split one looping music stream into two. A matching blank "bgm/main.ogg" asset probably needs to exist too, and that still needs a look. A test should build the player and check that both "title" and "main" resolve on the BGM channel.